The track-loading code has a misspelled local, `infielPlacements`, that holds one infield placement asset per track. Several other files have similar slips: `dritfPrevious`, and names that say little, such as `whenByColor`, `py` and `CarNumber`. The code should be cleaned up so these names read correctly. Behaviour must not change: the same assets load in the same order, and each track gets the placement at its own index.

Right now the loader builds the `tracks` list and fills a list called `infielPlacements`, one asset per track, with each asset named "infieldPlacements" plus its index. It then builds each `RoadTrack` from `tracks[i]` and `infielPlacements[i]`. The content asset name already spells "infield" correctly, so only the C# variable is off. That is easy to miss when someone searches for "infield". The fix is a rename to `infieldPlacements` in the declaration, the load loop and the constructor loop. The string passed to the content manager stays the same, because changing it would point at assets that probably do not exist. The loop bounds on `tracks.Count`, the index pairing and the `RoadTrack.SwitchCurrent(0)` call stay the same.

This rename is part of a wider naming cleanup. Elsewhere `dritfPrevious` becomes `driftPrevious`, `whenByColor` becomes `bodyColorRatios`, `CarNumber` becomes `rank` (it really is a rank mapped through `CarAtRank`), and `py` becomes `shortName`. Two other small edits go in as well: the redundant `(float)` cast before dividing by `numberOfCars` is dropped, and so is the explicit `Game` cast on `Exit()`. The cast removal relies on `MelradexGame.Instance` exposing `Exit` directly, which the build has to confirm. All the renames are locals or private statics, so the build should catch any reference I miss. No test needs new coverage beyond checking that each track still loads and pairs with its own placement asset.